The Android media-player callback handlers on VideoPlayer, and the player methods they forward to, take a string parameter named `str`. That name says nothing about what the argument is. The parameter should be named for what it carries, a message from the Android side, and named the same way in every class that handles these callbacks.

The Android player calls onMediaPlayerPrepared, onMediaPlayerError, onMediaPlayerCompletion and onMediaPlayerSeekComplete on VideoPlayer by method name. Each one passes its string straight through to bvp's matching method. In VideoPlayer, BaseVideoPlayer and VideoPlayerForAndroid that string is called `str`. I'll rename it to `msg` everywhere. A parameter name is not part of how a method is matched by name, so this changes nothing at runtime. The method names themselves must stay, as the summary comment warns. That includes the misspelled onAndoridCompletion and onAndoridSeekComplete. Fixing the spelling is tempting, but it would break callers and overrides, so it is out of scope here.

The overrides in VideoPlayerForAndroid should use the same name as the virtual methods in BaseVideoPlayer, so I'll update both files together. onAndroidError probably needs the same rename in those classes, but I still need to check it. The code still has to compile and the callbacks still have to route as they do now, but there is no behavior here for a test to pin down.